The catenary tools fail when the adaptive families they place have types that have not been used in the project yet. This affects the reference face, the mid-anchor wire, the contact wire and similar families. Placing a new instance of such a type errors out, so the reference plane and the wires are never built. Every creation routine should work on a fresh project, whether or not the type has been placed before.

Each creat* method looks up a FamilySymbol by name with GetFamilySymbolByName and passes it straight to AdaptiveComponentInstanceUtils.CreateAdaptiveComponentInstance. In Revit, a symbol that has no instances in the document is inactive. Creating an instance from an inactive symbol fails, so the tools only work once someone has placed that type by hand. The fix is to call Activate() on the symbol right before creating the instance. That covers creatCKM ("参考面"), creatCLS ("中锚拉线") and the contact-wire method ("接触网线"). These calls already run inside the caller's open transaction, which Activate needs. Calling it on a symbol that is already active should be harmless, so I don't need an IsActive check.

The sibling tool classes have the same pattern for "承力索", "通用线", "斜拉下锚" and the rest, so each of those needs the same call. Some of them also delete the reference face after the droppers are placed. Deleting it also deletes the droppers, so those places should hide the face in the active view instead. That part still needs a look in each file. One test case: a clean project where none of these types has an instance. All three elements should be created without an exception.